The seeding test reaches the private `CreateSystemTypes` through reflection, so it breaks whenever that private method changes. It also runs on the test thread, where under Mono an earlier transaction-flow WCF channel can leave a completed `TransactionScope` ambient. The test should drive seeding through the public entry point and pass reliably on Mono.

Right now the test looks up `CreateSystemTypes` with non-public instance binding flags. It invokes it on a manager built over the mocked dao, passing `GetDaoContext()` and `SystemTypeTarget.All`. Then it reads the captured property definitions from `created` by their system IDs. That ties the test to a private signature. It also runs the seeding on the test thread. Under Mono, a thread that has opened a transaction-flow channel can keep a completed `TransactionScope` as ambient. The seeding opens a scope of its own, so it can collide with that leftover. I prefer calling the public `CreateSystemEntities` with a fresh Guid, `false` and an empty `MethodInfo` array. I also prefer to isolate the test from the leftover scope rather than work around a runtime quirk in production code.

A fresh thread starts with no ambient transaction, so I run the seeding on one and join it. An exception thrown on a worker thread does not reach xUnit, so I capture it in a local and assert it is null after `Join`. The existing reads of Description and CurrentStateID from `created` stay as they are. `CreateSystemEntities` probably does more than type creation, so the mocked dao may need handlers for further calls; that still needs a look. The test should pin down that seeding completes without error and registers those definitions.

Alongside this, the duplicate enum names `PROPERTY_DEFINITION` and `ApplicationSettings` go away. Their DAL uses switch to `PropertyDefinition` and `Application`.